The workbook's number format cache, which parses each format code once per culture, carries the opaque type name bqy. The global alias files point SheetOptions and TextFormatService at it by that name. Give it a descriptive name so the aliases and their callers read plainly.

Right now SheetOptions is a global alias for GrapeCity.Documents.Excel.bqy, and the comment above it calls it the workbook's number format cache. It offers aky(formatCode, culture), which returns a TextFormatter. Holding that class under a name like bqy is hard to follow. I am renaming the class to NumberFormatCache, which matches what its own summary says. In this file I point the SheetOptions alias at the new name and update the comment. I keep the alias itself, since code here and elsewhere probably still refers to SheetOptions, and keeping it means those callers need no edit.

This is a plain rename. Both partial declarations of the class have to change, and so do the TextFormatService alias, the WorkbookContext.st field and every place that names bqy directly: the chart series cache, ResolveValueType, the local that reads Charts.Options and the formatting tests. Behaviour stays the same. The existing formatting tests, called through the new type name, should still compile and pass.